When a caller passes an organisation number, the check only accepts the session's current organisation, so users who also belong to that organisation are turned away. Any of the user's organisations should be accepted. Separately, client-IP lookup fails when a request carries a Via header but no X-Forwarded-For.

Today the user check reads the current organisation with `OrganizationServiceHelper.ReadOrgInfoByOrgId(ctx, ctx.CurrentOrganizationInfo.ID)`. It returns `rs` early only when that organisation's `Number` equals `orgNumber`, so a user whose session sits in a different organisation does not get that early return. I am keeping the current-organisation comparison first, so the common case costs nothing extra. After it I add a check over `PermissionServiceHelper.GetUserOrg(ctx)` that reads each organisation and compares numbers. `Any` stops at the first match, but it still reads one organisation per entry, which could get slow for users with many organisations. I should probably also look at whether `ReadOrgInfoByOrgId` can return null for some id. Tests should cover a match on the current organisation, a match on a non-current organisation, and no match.

The IP helper enters the proxy branch whenever `HTTP_VIA` is present, then calls `ToString()` on `HTTP_X_FORWARDED_FOR`, which may be null. I will require both headers before using the forwarded value. Otherwise the code takes its other path, which probably uses the direct address. A test should send a Via header with no X-Forwarded-For.